When a rack gun is loaded, a part's saved tint is restored only if its red value is non-zero. Any colour with a red of exactly 0, such as pure blue (0, 0, 1) or (0, 0.5, 1), is silently dropped, and the part keeps its current colour instead of the one the player chose. Every saved colour with any non-zero channel should come back on load, on every part and every rack gun. Only the all-zero value, which marks a colour that was never saved, should be skipped. Right now players lose customisations that look valid.

For each part group (body, muzzle, buttstock, sights, magazine, bottomrail, handguard, siderail, barrel, grip), the load code checks two things before it tints anything. The `racknumber + "<part>colorr"` key must exist, and the float stored under it must not be zero. Only then does it build a `Color` from the r, g and b keys with alpha forced to 1 and call `changecolor`. If the check fails, the part keeps whatever tint its material already has. The comments state the side effect plainly: a colour whose red is exactly 0 is treated as absent, whatever its green and blue are.

The red check probably exists because savegun copies (0, 0, 0) into a slot whose colour was never saved, so the key can be present with nothing meaningful in it. The red channel was used as a shortcut for "was this ever set?". That shortcut is wrong for every colour on the green–blue side of the picker. It is not limited to this rack. The same pattern appears in gunrackarx, gunrackacr, and the rack that also restores a "front" group, so the fix has to cover all of them.

I want one check applied the same way everywhere rather than ten hand-written three-channel comparisons per file. I plan to add a helper, `colorsaved(prefix)`, that reads the r, g and b keys for a prefix such as `racknumber + "body"`. It returns false only when all three are zero. Each rack class derives from gunrackmain, so that base class is probably the right home for it, but I still need to confirm every rack that uses this pattern inherits from it. I keep the `HasKey` check on the red key in front of the helper, so the existence test stays where it was and the helper only decides the sentinel question. One alternative is a separate "has colour" flag key written at save time. That would mean changing savegun and the save format, and existing saves would lack the flag. Treating exactly (0, 0, 0) as the marker needs no save change and works with data already on disk.

There are edge cases to get right. A missing green or blue key reads as 0, so a save that somehow has only a non-zero red still restores as before. Any colour with a non-zero red behaves exactly as it does today. Alpha stays forced to 1 in every branch, and the order of colouring after texturing does not change, so the tint still multiplies over the freshly assigned texture. One limit remains: a colour the player deliberately saved as pure black is stored the same way as an unsaved slot, so it is still skipped. Telling the two apart would need a change on the save side, and this fix does not make that change.

Beyond the ten groups here, the same substitution has to be made in each other rack's load routine, including groups like "front" that exist only on some guns. The comments that describe the old red-only rule also need rewording, because they would otherwise document behaviour that no longer holds. I should search the remaining rack scripts for the red `!= 0` pattern so that none is missed.

A test should save (0, 0, 1) and (0, 0.5, 1) on a part, reload, and check that the part's material carries exactly that colour with alpha 1. It should also confirm that a slot holding (0, 0, 0) leaves the existing tint untouched, and that a red-bearing colour such as (0.8, 0.2, 0.2) still restores unchanged. Running this across one rack of each kind would catch a file where the old condition survives.